Two problems in the CAN layer need fixing. First, once a device is disconnected, calling the handler's ReadMessages can loop forever instead of returning, which hangs whatever thread is reading. Second, a signed object shown with a hex format (for example an Integer16 slope holding -1 with "X4") does not display its raw bits. The expected display is 0xFFFF. Both need tests.

ReadMessages keeps calling ReadMessage until the status is PCAN_ERROR_ILLOPERATION or has the PCAN_ERROR_QRCVEMPTY bit set. After Disconnect the channel is uninitialized, so the status is probably PCAN_ERROR_INITIALIZE. That value matches neither exit condition, so the loop spins. I'll add PCAN_ERROR_INITIALIZE as a third exit, next to the other two rather than replacing them. The test disconnects, starts ReadMessages on a background thread and asserts it joins within 2000 ms. A hang then fails the test instead of blocking the run.

In ValueAsString, the "X" branch calls Convert.ToUInt32(Value), which probably throws on a negative signed value rather than giving its two's-complement bits. For Int16 and Int32 values I'll format (uint)Data directly, because Data already holds the raw bits (0xFFFF for a 16-bit -1). Convert stays for floats and everything else. The comment needs updating to match. The test asserts that Integer16 with Data 0xFFFF and format "X4" gives "0xFFFF". The existing assertion that the same object without a format still shows "-1" stays as it is.